When a file's path begins with "/" (for example "/tmp/angebot.eml"), the uploader treats it as an option and silently skips it, so nothing is uploaded or deleted. Every argument that is not one of the program's own switches should be uploaded as a file.

Arguments are read in two passes. The first decides whether any files were given and sets bFiles. The second collects profile, archive name and the file list. Both passes treat an argument as a file only if it does not start with "/". That rule mixes up switches and absolute paths. A path such as the temp directory on a Unix-style system starts with "/", so it never sets bFiles and never reaches files.

I'll decide by the known switches instead of the leading character. In the first pass, /SHOWSTEPS is already handled separately. Anything else that is not exactly /DLTFL, and does not start with /PROFILE= or /ARCHIVEFILENAME= (case-insensitive), counts as a file. In the second pass those three switches have their own branches earlier in the chain, so the last branch only has to exclude /SHOWSTEPS. The /DLTFL branch there probably needs a look, to confirm it matches the same exact form. A side effect is that an unknown switch now counts as a file and is no longer dropped quietly. A test should upload a temp-path file with /DLTFL, /PROFILE and /ARCHIVEFILENAME. It should check that the stored content and index values arrive and that the file is deleted afterwards.